The RalbeRix screens still depend on NorreRio's services and on NorreRio-style resource names, such as the IMaterial-prefixed and ProductBatchNumbers_-prefixed view ids, layouts ending in ScreenView, and captions keyed by *Caption. Each screen carries its own screen-specific prefix for what are really common widgets like ButtonBack, ListHeader and TextItem. We want RalbeRix screens to use their own services namespace and one consistent resource naming scheme. Layouts should be named by role and screen, ids by the widget's role, and strings by meaning. Quantity and unit-of-measure text should also render the same way everywhere.

Today the materials screen sets its content view from Resource.Layout.MaterialsScreenView. It looks up every widget through ids like IMaterialTextItem, IMaterialPickerListHeader and IMaterialButtonSerialNum. The list row is inflated from MaterialsItem, with ids such as IMaterialPickerItemTextItemCode. The caption comes from IMaterialCaption, and the formatted row strings come from IMaterialUIItemQuantityUsage and IMaterialUIWarehouse. It also imports NorreRio.Services even though the screen lives in RalbeRix.Screens. The sibling screens share this problem: the serial-number picker, the material picker and the product batch screen each carry their own prefix, and the batch screen even points its delete button at a ProductSerialNumbers_ id.

The root cause is that the ids were namespaced by hand per screen, while Android ids only have to be unique within a layout. The prefixes add noise, and as that mismatched delete-button id shows, they invite copy-paste mistakes. I'm moving to plain role names: TextItem, ListHeader, ButtonBack, ButtonNext, ButtonSerialBatch, and TextUIQuantityUsage and its siblings for the row. Layouts become Screen_Materials for screens and Row_Materials for list rows. Strings become Materials, QuantityOfPlanned and WarehouseUI. Several screens reuse ids like ButtonBack and ListHeader, and that is fine because each activity calls FindViewById against its own inflated layout.

I thought about keeping the prefixes and only fixing the inconsistent ones. But the other screens being converted together all drop the prefix the same way, so a partial scheme would leave two conventions side by side. I'm also swapping the services import to RalbeRix.Services. That probably means those services now exist, or are being added, under the RalbeRix namespace. I need to check that every type the screen uses from that namespace resolves there.

The formatting changes as well. RefreshUIFieldsOfMaterial currently formats the planned quantity with UoMAlignment.Right. The other screens use Right or RightInside for their completed-quantity fields. I'm switching these calls to UoMAlignment.PostFixWithSpace so units read consistently across screens. I have to confirm that this enum member exists in the framework version we build against, and that the QuantityOfPlanned string still takes two format arguments, the quantity and the planned quantity with its unit. WarehouseUI likewise has to take one argument, the warehouse code.

Everything outside this file has to follow. The layout XML files need renaming and their android:id attributes updating. The strings resources need the new keys, in every localized values folder, or the missing keys will fall back or fail to build. Any other code still referencing the old ids or layout names must be updated too, or the Resource designer won't compile. The shared names only work if every layout that a screen inflates actually defines them. A renamed id that stays missing from the XML would make FindViewById return null and crash on the first use of that widget.

For tests, the key thing to pin down is that each screen inflates and finds all its widgets without nulls. That covers TextQuantity, ButtonSerialBatch and the seven row TextViews in the adapter's GetView. Focus should land on TextItem through FocusOnActivate. A formatting check should assert that a material's UIQuantityUsage shows the planned quantity followed by a space and the inventory unit, and that UIWarehouse contains the warehouse code.